The NavigationBar template's transition storyboard no longer builds. The XamlApply handler types it relies on now live in the Uno.Toolkit.UI namespace, next to the other NavigationBar resource code, but this builder still refers to them under Uno.Toolkit.UI.__Resources. Other template builders also need to call the transition-building method, and it is private. The transition must keep working as it does now. The vertical slide and the height slide still need their start key frames bound to the templated parent's TemplateSettings.CompactVerticalDelta and CommandBarTemplateSettings.ContentHeight each time the template is applied.

BuildTransitionStoryboard takes a VisualTransition and puts together one Storyboard. Into the same Children collection it adds an object animation that stretches, a slide driven by a vertical delta, a height slide, and an animation that starts from zero, so all of them run side by side. The start key frame of the delta slide and the start key frame of the height slide are not fixed numbers. Each goes through NavigationBar_8aec9d88a722111ab5d41f3af68e3998_XamlApply with a XamlApplyHandler2 lambda. That lambda binds DoubleKeyFrame.ValueProperty to the templated parent through a RelativeSource of TemplatedParent, using the paths "TemplateSettings.CompactVerticalDelta" and "CommandBarTemplateSettings.ContentHeight". Because of this, each slide begins at whatever value the control reports when the template is applied, and not at a value captured when the storyboard was built.

The failure comes from the handler type. Both lambdas construct global::Uno.Toolkit.UI.__Resources.NavigationBar_8aec9d88a722111ab5d41f3af68e3998XamlApplyExtensions.XamlApplyHandler2. The related builders now use the handler delegates from global::Uno.Toolkit.UI.NavigationBar_8aec9d88a722111ab5d41f3af68e3998XamlApplyExtensions instead. That covers XamlApplyHandler21, XamlApplyHandler22 and the others cached in fields such as ali.wj, ali.wk, amg.qa and the fields of au. So these two fully qualified references point at a location where the type is no longer found. I'll change both to the Uno.Toolkit.UI qualification. The unqualified call to NavigationBar_8aec9d88a722111ab5d41f3af68e3998XamlApplyExtensions.NavigationBar_8aec9d88a722111ab5d41f3af68e3998_XamlApply can stay the way it is. We are inside Uno.Toolkit.UI.__Resources, so lookup should reach the parent namespace. I still need to confirm that nothing else in __Resources declares a type with that name and would shadow it.

While I'm in this code, I'll set the binding through BindingOperations.SetBinding(target, property, binding) instead of calling the instance SetBinding on the cast DoubleKeyFrame. The static form takes any DependencyObject and does not rely on a key frame exposing its own SetBinding member. That is the safer choice for a type that derives from DependencyObject but is not a FrameworkElement. I don't want to assume the instance method exists on every target. I'm keeping the cast to DoubleKeyFrame, so the lambda still states which object it binds. The Binding itself stays exactly as it is: same RelativeSource mode, same paths.

BuildTransitionStoryboard changes from private to internal. The visual-state builder class that holds the template's builder and name scope probably needs to call it directly when it wires up the transitions. Making the method internal keeps it inside the assembly and avoids duplicating the storyboard construction. I could instead route the call through some private forwarder, but that only adds another layer around the same method.

Some edge cases stay as they are. If a binding path does not resolve, for example when the templated parent has no TemplateSettings yet, the binding produces no value and the key frame keeps its own default. I'm not adding any fallback for that case. A new lambda is still allocated per call here. Other builders cache their handlers in fields, but that caching is separate and I'm leaving it out of this change.

A test should build the NavigationBar template, apply it, and trigger the transition that uses this storyboard. It should check that the start key frame of the delta animation reports the templated parent's CompactVerticalDelta and that the start key frame of the height animation reports ContentHeight. It should then change those settings, re-apply the template, and check that the start values follow the new settings, which shows the values are bound and were not captured at build time. A build of the whole resource set also matters, because it would catch any remaining reference to the old __Resources handler location.